The background service that re-checks invoices left signed but not yet authorized by the SRI does not handle them properly. It marks a document as authorized even when the SRI's answer is not AUTORIZADO. It does not record the authorization date. It does not wait for the RIDE PDF before emailing it. It always queries the production authorization endpoint. Because it runs outside any web request, it cannot produce the RIDE at all.

The wanted outcome is that a pending invoice the SRI authorizes ends up with the same RIDE and email the manual flow produces, and that an altered or rejected one is left alone.

The service's pending loop treats any comprobante whose text contains "factura" within its first 100 characters as authorized, with no check on the state. It fires GenerarPdfAsync as a task it never awaits, then sends the email straight away, so the attachment may not exist yet. Among the steps to fix: only act when the state is AUTORIZADO, store FechaAutorizacion, await the PDF, and choose between the pruebas and producción endpoints from AmbienteSri.

The hard part is the RIDE. OrdenFacturacionController.GenerarPdfAsync already writes it, records pathDocRide, and skips a file that already exists. Writing a second renderer would drift from what the user sees in the manual flow, so I want to call that controller method. I can make it internal for that. The controller expects a current HttpContext and a user identity, and the service has neither. So in a new GeneracionRide(PdfDTO) method I look up the IdUsuario of the DocumentoCabecera. I build a throwaway HttpContext on a SimpleWorkerRequest, with a ClaimsPrincipal whose NameIdentifier is that user id. I set HttpContext.Current to it, give the controller a ControllerContext, and restore the previous HttpContext.Current in a finally block. If the generation fails I return null. If it succeeds I return the stored pathDocRide. I need the new PdfDTO and ViewPathPDFDTo types in the view models.

Edge cases: a document with no IdUsuario falls back to 0 through GetValueOrDefault, which probably needs a look. The restore in finally matters because the service can be called from a real request too. The test should take two invoices that the send left signed but unauthorized. The altered one must come back unauthorized. The pending one must be authorized by the service, with a RIDE file and an email.